The board-splitting command and its helpers are hard to read because several local variables and one parameter have names that say nothing about what they hold: prompt1, secondCurves, a, lCopiedArc, tempNext, tempIndex, and the direction argument called "on". The curve-to-points helper also declares a list that is never used. Anyone trying to follow the outline-walking logic has to reverse-engineer what each name means. Please give these descriptive names and drop the dead declaration. Behaviour must stay exactly the same: same selection, same outlines produced, same erase rules.

This is a pure readability pass. The command prompts for curves with a PromptSelectionOptions named prompt1, collects the picked entities into secondCurves, runs CurveToPoints on them, filters the resulting polylines by area held in a single-letter local a, and erases the originals only when at least one outline was added. Nothing there is "second" anything, and "prompt1" implies a sequence that does not exist. I'll call them selOpts, pickedCurves and area, which match what they hold and what the surrounding comments already say.

In CurveToPoints, lCopiedArc does not hold copied arcs; it holds the result of polyLineExplode on every original curve, so lines and arcs both, after polylines are broken apart. lExplodedCurve fits the Chinese comment next to it. The same list is passed to CurvesplitOperation as the set of cutters, so both uses have to be renamed together. There is also a List<ObjectId> lobjectId declared just before the DBTrans block. In the lines I'm touching I don't see it referenced; I need to check the rest of the method to confirm it has no reads or writes before removing it, since deleting a used variable would break the build rather than change behaviour, so the compiler will tell me.

The outline walk is where naming hurts most. tempNext holds the curverNumber returned by NextCurve, with -1 meaning stop; tempIndex holds the index into pointPro of the junction from which the next search turns. I'll name them nextCurveNumber and endIndex. endIndex is the far end of the current curve: the code sets it to nextCurveInfo[1] + 1 when arriving at a start entry (plusMinus == 1) and - 1 otherwise, and it is also checked against lPointPro[0].point to close the loop. The comments that mention tempIndex need updating in the same breath, including the one explaining that the walk starts from j + 1 and turns from j, and the trailing Chinese comment on the assignment.

NextCurve takes an int called "on" that is only ever -1 or 1 and multiplies the angles to flip the sweep. "direction" says that. The XML param doc and the explanatory comment both mention it by name and must follow. Since it is a public static method, I should search for any callers that use named arguments with on:, because those would stop compiling; positional calls are unaffected. The caller in this file passes i positionally.

I'm deliberately not touching logic, even where it is questionable, such as the braceless if (added > 0) followed by a for loop, the exact point equality used to close outlines, or the 0.1 distance test in NextCurve. Mixing behaviour changes into a rename makes review harder, and the task is explicitly behaviour-preserving. I also leave names like lpl, lindex and lsplitCurve; they're terse but not misleading.

For verification there is no logic to test beyond the build succeeding, but the useful check is regression: run the split command on a known drawing (a rectangle with an internal cross line, plus a pick of one lone curve) and confirm the same polylines come out, the originals are erased only in the first case, and the single-curve pick still hits the fewer-than-three-entries early exit.